Several test classes have tests that skip the app and post straight to the test server's endpoints. One example is the check that only a posted week can be acknowledged, and only once. These tests check the simulated server's own rules, not what the mobile app does. The suite should cover app behaviour through the phone screens only, so these direct-request tests should go.

In this schedule test class, OnlyAPostedWeekCanBeAcknowledgedAndOnlyOnce logs in as amartin and builds a raw body for Schedule/AcknowledgeWeeklySchedule (session, storeID 3, employeeID 101, year, week). It sends that body through app.Server.PostAsync and asserts on the reply strings "false" and "true", then on a single entry in ScheduleAcknowledgements. None of that goes through a screen. The test before it already acknowledges a posted week through the app, with "alert accept" and "tab 0", and checks the stored acknowledgement. So the real user path stays covered.

I could rewrite the direct test to drive the UI instead. But the app probably never offers to acknowledge a week that isn't posted, and the once-only case looks unreachable from the screens too, so a UI version would test nothing new. Deleting is cleaner. The same pattern needs removing in the time card, communication, shift exchange and soft clock tests, along with the Read helper that only served those tests. After that, the System.Net.Http and System.Threading.Tasks usings here look unused. Newtonsoft.Json, EssServer and DORLALIA usings elsewhere may be unused as well, so I need to check each file before dropping them. PostAsync on the server may end up with no callers, which is worth a look. No new test is needed. The remaining UI tests should still build and pass.